The unit suffixes on RQ result tables disagree with each other. The full table and the summary table use different formats for the same continuous-threshold unit, so the same quantity reads differently from one report to the next. Other tables and charts are being moved to a shared naming of unit formats. The RQ headers should use that same short-name-in-parentheses style so exported reports look consistent.

At present the full RQ table builds its unit suffix from `CurrentRQIndex.ContinuousThreshold.Unit` with `UnitFormat.Chart`. The summary table builds it from the same unit with `UnitFormat.Label`, and a comment there notes the mismatch. In both places the suffix is set only when the unit is not Nothing, and RN never gets one. The unit format values are being renamed to descriptive names such as `ShortNameSpaceAndParantheses`, `ShortNameParantheses` and `LongNameParantheses`, and the other charts and tables are moving to them. The old Chart and Label names therefore probably go away. I think the simplest fix is to point both RQ tables at `ShortNameSpaceAndParantheses`. That gives the headers one consistent style, and the suffix presumably keeps its leading space because it is concatenated straight onto the caption.

The summary-table comment about Label versus Chart will be stale after this and needs rewording. The Nothing guard stays as it is, so a missing unit still leaves the header without a suffix. A test should check that, for a given threshold unit, the full and summary tables produce identical header suffixes. It should also check that a Nothing unit still yields a bare header.